When a worker's construction task ends or switches state, the "start requested" callbacks on the construction provider can stay bound. The worker can also be left counted in or missing from the workforce. Stale callbacks may fire later and trigger duplicate or wrong actions. Cleanup should be reliable in both branches.

In the branch where the workforce is missing, the provider is null, or construction is not running, the code only calls RemoveWorkerFromConstruction when hasConstructionWorkforceAssigned is true. That flag may not match reality. The citizen may have been assigned to ConstructionWorkforce earlier even though the flag now says otherwise, or the flag may say assigned when the citizen isn't in WorkingCitizens. Neither path unbinds the start-requested callbacks, which were probably bound while the worker waited for construction to start. So I'll base removal on the real state: remove the worker only if ConstructionWorkforce is non-null and its WorkingCitizens contains Executor.Citizen. Whenever ConstructionProvider exists, I'll call UnbindStartRequestedCallbacks.

In the running branch, we move from waiting to working by assigning the citizen and subscribing to the finished and canceled events. The start-requested callbacks have to be unbound first so they can't fire again. UnbindStartRequestedCallbacks probably needs to tolerate being called when nothing is bound; I still need to check that. Tests should cover three things. A citizen in WorkingCitizens gets removed even when the flag is false. No start-requested handler remains after either branch. A running construction leaves only the finished and canceled handlers.